Choosing a dish on a dish-holder attachment, such as the three-dish holder, does not give one well per holder at that holder's centre, numbered along a single row. The protocol's wells, the map and the well plate then disagree with where the dishes actually sit.

The well-layout branch that gives each holder one well, numbered along a single row and centred on the holder, only applies when the attachment's first usable container type is PlateAdapter or NonStandardCoverGlassChamber. A Dish or Dish60mm holder attachment probably falls to another branch, so its wells do not follow the holders. A dish holder is the same case as those two: one container per holder. So I am adding Dish and Dish60mm to that condition rather than writing a separate branch. Like the existing test, it still checks only UsableContainerTypeList[0].

Elsewhere, the slide jigs are set up without container sites so that they yield one well at the holder centre. The main view model also rebuilds wells, the map and the plate when a container is chosen. A test should check that GenDefault_3Dish gives well centre X values equal to the holder centres, with columns 1, 2 and 3. It should also check that a slide jig gives a single well at its holder's centre.